The phone-interface commodity download queries fail on SQL Server. Every variant of the product list query builds the matCode column with a function that T-SQL does not recognise, so the statement errors out and the handheld gets no goods at all. This affects the shipped-goods branch, the updated-since-date branch, the simpler branch, and the longer query that also returns category information. Separately, that longer query's "not in" exclusion checks the wrong table, so the returned list does not match the return records it is meant to leave out. Both queries need to run and return the correct rows.

In this file the product-list SQL is assembled from string arrays. The first element holds the select clause, and the following elements splice in CYSqlWhere, safeDate, and the date-matching subqueries. Every select that returns matCode writes it as chr(9)+convert(varchar(20),matCode). The aim is to put a tab in front of the material code, probably so that spreadsheets or the phone client treat it as text and keep leading zeros. chr() is not a T-SQL function, though, and SQL Server will reject the whole statement. The with(nolock) hints, isnull, and convert(varchar(20),...) confirm that the target is SQL Server, so the correct builtin is char(9).

The error shows up in four places. There are the two branches taken when dtParm.Rows[0][0] is non-empty or empty, with identical column lists. There is the outer else branch, which returns a shorter column list. And there is the multi-line query that also derives gcate. I will change each one to char(9) and leave the rest of each select alone. Every column, the flag=1 and deleted filters, and the concatenation order with CYSqlWhere stay exactly as they are. I considered building the tab on the C# side or dropping it entirely. That would change what the client receives, and the client probably relies on the prefix, so the smallest correct fix is to use the proper SQL function.

The gcate query has a second problem. Its strArray[4] opens a "code not in" subquery against goodsinfo100 filtered on riqi like safeDate, and then appends CYSqlWhereForTxt. That suffix name suggests the subquery belongs to the txt_ tables, the same way the first branch uses txt_fahuo for shipments. For an exclusion the intended table is txt_tuihuo, the return records, so I will point the subquery there. I still need to check that txt_tuihuo has both the code and riqi columns and that CYSqlWhereForTxt's predicates, which use the a. alias, are valid against it. If that suffix refers to columns that only goodsinfo100 has, the query will still fail.

On edge cases: a null matCode concatenated with char(9) still yields null under the default concat-null setting. The old code behaved the same way, so this is not new. The "like" pattern built from safeDate is unchanged. The dtParm row check is also unchanged, so branch selection works as before.

A test should run each of the four query paths against a SQL Server database and confirm three things. The statement executes. matCode comes back starting with a tab character. The gcate query leaves out exactly the codes that have txt_tuihuo rows matching the date, and keeps the codes that appear only in goodsinfo100.